The bag bar shows wrong values. The comment says it is capped at full when over capacity, but it reads above 100% then, and below capacity it always shows full. Also, if the newest bag entry is a destroyed item, shrinking the bag stalls on it and stops evicting, so older items stay in place. The bar should show the real fill capped at 100%, and eviction should get past destroyed entries.

The bar update passes Mathf.Max of the item count and Total, divided by Total. That gives at least 1 every time, so a partly filled bag shows as full, and an overfull bag goes past 1 instead of being capped. The comment next to it already describes the intended behaviour: 12 items with Total 10 should show 1. Mathf.Min does that, and a count under capacity then gives the true fraction. A test should check a partial value such as "50%" after the bag max changes, plus the existing "20%" case.

In SpawnLastItem, when LastOrDefault gives null (the item's object was destroyed), the code returns and leaves the null entry in the list. Probably the caller keeps calling it while over capacity and never gets past that entry. Removing the last entry before returning clears it, so the next call reaches the real items. The test should destroy the newest item, lower capacity, and check that only the oldest is left.